The helper that frees image buffers is named `eoy`, which says nothing about what it does. Readers of `Resize`, `BmpToI`, the vector resize and the per-type free routines cannot tell it releases memory. It needs a descriptive name, used consistently across call sites and comments.

Today `eoy` takes a `void*`, skips null, and releases a buffer obtained through `NewZeroed`, which allocates with operator new and zeroes the memory. It is called from many places. `Resize` uses it to drop rows beyond H. The vector resize uses it to release the old storage after copying. `ResizeImage` calls it on the old image pointer, the row-by-row copy into `O->Data` calls it, and each per-type free function calls it when the stored pointer is nonzero. Comments such as "freed by eoy" on `BmpToI` and `NewZeroed` repeat the opaque name. The name is unclear, so I rename it to `DeleteBuffer`. That pairs it with `NewZeroed` and says plainly that it is the matching release.

This is a rename only, so behaviour must not change. The null check and the body stay as they are. Every caller has to switch over, including the `Module1.`-qualified calls in the per-type free helpers and in the vector class, along with both doc comments. There is no alias to keep. A build plus the existing image tests should confirm this, along with a search showing that no `eoy` reference remains.